The search parameter engine's name enum ends with Latin names such as Version and Year. It has no entries for the Russian-named fields in some input documents: surname, first name, patronymic, organisation name, INN, KPP, package UID and similar. Those fields therefore cannot be looked up or matched. They need to be recognised by their exact Cyrillic names.

The enum in the SearchParamEngine namespace maps each member to its text through a StringValue attribute, and the list currently stops at Year. Lookups probably resolve a field name to a member by that string. Any Cyrillic field name, such as Фамилия, Имя, Отчество, НаимОрганиз, ИННсогласно, КППвупр, Пакет_UID, Версия, ДейежЛиц, КодОбесп or ТипПодразд, then has no match. I add members named exactly like those fields, each carrying the same string, the same way the existing entries are done. I keep the spelling exactly as it appears in the source data, even where a name looks unusual, like ДейежЛиц.

I put a comma after Year and append the new members at the end, so the existing members keep their numeric values in case anything stores them as numbers. Версия sits alongside the Latin Version and is a separate member. The code that decides which parameters belong to which form still needs a look to see whether it has to learn these names. A test should check that each new member's string value round-trips, and that a Cyrillic field name resolves to the matching member.